This athlete card view is reused, and values leak over from earlier uses. Long names shrink the name font again every time the card is refreshed. The minutes caption can keep wrong text from an earlier state. Rookies whose player type is still hidden show their type in the description anyway. Each refresh should render the card correctly, and hidden rookie types should stay hidden.

When the card binds an athlete, it sets NameLabel.Text. If the name is 17 characters or more, it subtracts 3 from NameLabel.FontSize. Nothing ever resets the size, so each rebind of a reused cell lowers it further. The fix is to set the font size back to 20 first and then apply the reduction. That makes the result the same for a given name, however often the card is bound. I assume 20 is the intended default and should check it against the XAML. The minutes branch sets MinuteLabel.Text but never the caption MinuteText. Other paths probably change that caption, so I set it to "Minutes" there as well.

In ViewMode 0 the description always includes GetShortPlayerTypeString. I look up the athlete by Id in SportLeague.Instance.RookieList. If the match is a Rookie with VisiblePlayerType -1, I show only the age. Non-rookies, and rookies whose type is revealed, keep the "type | age" form. Tests should cover repeated binds of a long name, shorter names after long ones, and both rookie cases.